The procedure-row tests repeat the same block whenever a button raises an input box: start an automatic answer for the box's title, click, pump messages, and stop the answer in a finally. The block appears three times with only the title, the answer and the button changing. The cash MIS test also opens a fresh Home and enables and clicks a Finance menu item by hand, where the shared test helpers probably already offer that. The tests should read as the steps they check, with no change to what they assert, so the next test is easy to add.

In this class three tests drive a button that pops an input box. Each does the same dance. It calls AnswerInputBox with the box's title and the text to type, then clicks the button with PerformClick and calls Pump inside a Try, and calls answer.Stop in the Finally. The split test answers "Number of splits." with "2" on Button5. The excess-payment test answers "Excess Payment" with "1180" on Button3. The lambda that tries several excess amounts does the same on Button1 with whatever amount it is given. The lines differ only in button, title and answer, and the lambda's copy is indented deep enough to hide what it does.

I'll add a private shared helper next to the enrolment helper at the top of the class. It takes the button, the title and the text, and wraps exactly that sequence. Pump stays inside the Try, as now, so the answerer keeps running while the dialog's messages are processed and is stopped even when the click throws. I'm taking a Button rather than a form plus a control name because callers already find the button with Find(Of Button). Passing it in keeps the helper free of lookup and lets the lambda use it unchanged. The amount passed in the lambda is already the string the box should receive, so nothing is converted.

The cash MIS test builds a MiveZa.Home, shows it and pumps. It then digs out MenuStrip1, finds FinanceToolStripMenuItem2 through MenuItem, forces Enabled to True, clicks and pumps again, and closes the home in Finally. Other tests probably open menu items through OpenItem. With newHome:=True it should give a fresh Home and click the item, and the home it opened should be reachable as OpenedHome. I still need to check that OpenItem enables the item before clicking as this test did. Finance items may be disabled for the signed-in role, and if that step were missing the click would do nothing. The later search for MISF in SplitContainer1 would then fail with a confusing Single() error.

One behaviour shifts. Today the menu click sits inside the Try, so a failure there still closes the home. With OpenItem called before the Try, a throw during the click would leave the home open. That is the same exposure home.Show() already had before its Try, and OpenItem presumably fails only on a missing item. I'll accept it rather than wrap OpenItem in its own guard. The Finally must then close OpenedHome rather than a local, and I should confirm OpenedHome refers to the home this call created and not one left over from an earlier test.

Nothing else in the file has to change. The grid set-up, the Pane lookups for SplitContainer1 and the replacement1 splitter, and every assertion stay as they are. That includes the expected dues rows, the "Value can not be less than a rupee." and single-instrument messages, and the regno/amount pairs in the cash detail. The surrounding files get similar tidying, such as Pane replacing Panel2 lookups and shared upload and dues helpers. Here I keep to the input-box and menu duplication.

The tests themselves are what confirm this. Every refactored test must still pass with the same assertions. In particular, the excess lambda must still see the rejection message for "-5". The split test must still find exactly one replacement1 after answering two splits. The cash test must still find a single MISF in the left pane and a MISF1 in the right. If the answer were stopped before Pump, the split and excess tests would hang or miss the box, so keeping Pump inside the Try is the detail to watch.